In the business-logic class that hides DataGridView columns, every overload of SetLoadFormHideColumns and SetAllLoadFormHideColumns stores the result of CacheManager.GetCacheData(CacheKey.SYSDataGridViewHideItem) in a local called cacheRow. That value is a whole DataSet, not a row, so the name misleads anyone reading or changing these methods. It invites confusion with the DataRow loops that follow. The local should be named for what it actually holds, the same way in all four methods. Column-hiding behaviour must not change at all.

Each of the four methods starts the same way. It asks CacheManager for the SYSDataGridViewHideItem entry and gets back a DataSet. It carries on only if that set is non-null and has exactly one table. It copies the table named after the cache key, so setting RowFilter does not touch the shared cached table's default view. It then filters by DataGridViewType, and SetAllLoadFormHideColumns instead resets the filter per grid type later. Throughout, the DataSet sits in a local named cacheRow.

The problem is only the name. cacheRow suggests a DataRow, but the code immediately reads .Tables.Count and .Tables[...] from it. Once the table is copied and filtered, the methods probably go on to walk real rows, so a local called "row" that is really a set of tables is the first thing a reader has to untangle. I want the name to say what it is, which is the cached data for this key. cacheData fits that and matches the GetCacheData call that produces it.

The repetition invites a bigger change. All four bodies repeat the same fetch, check, copy and filter sequence, and a shared helper that returns the filtered copy would remove that. I am not doing that here. The include-mode flags, the formParamHideItem handling and the batch method's per-type filter reset all differ around that common core. Pulling them apart risks changing the order of hiding or when the filter is reset. I also considered a more generic name such as ds or dataSet. I prefer cacheData because it ties the local to the cache it came from, which matters since the comments stress that the shared cache must stay unfiltered. So the change is a straight rename, applied the same way in all four methods so they keep reading alike.

Before renaming, I need to check that none of these methods already has a local or parameter named cacheData, because that would not compile. I also need to check whether cacheRow is used further down any method body, for example inside the catch block or later loops. Every use has to move to the new name. The compiler will flag any I miss, since the old name will no longer exist. The comments around these lines don't mention the variable by name, so they can stay as they are. Nothing outside these method bodies can refer to a local, so callers and the cache contract are unaffected.

Behaviour must be identical. That covers the null and exactly-one-table guard, taking the table by CacheKey.SYSDataGridViewHideItem.ToString(), copying before setting RowFilter, and the filter string built from dataGridViewType. The one-time copy in SetAllLoadFormHideColumns and the ValriLinLogic.Instance.GetDataGridViewHideItemList call after it stay as they are too. I am touching nothing but the identifier.

A rename needs no new test of its own, but existing coverage, if any, should still pass unchanged. If I add tests, they should fix the observable contract. With a cached set holding one matching table, the configured columns end up hidden for the given DataGridViewType. When the cache returns null or more than one table, the grid is left untouched. After any overload runs, the cached table's DefaultView.RowFilter is still empty. That last check guards the copy that the naming confusion could most easily lead someone to break.